The server answers binary calls only under its own host contract. VALVIVEX clients and the binary WCF proxy send their commands through two other byte-in, byte-out contracts, so the server cannot serve them. The same service should answer all three contracts and run every command identically.

Today ValvivexServerHost implements only IValvivexServerHost. Its Execute deserializes the request, works out the identity, runs the command through ServerContext.Execute and returns the binary-serialized result. The new service program opens ValvivexServerHost under IWcfBfHost and under ICgmServerHost, each at its own URL. The client proxies call Execute(byte[]) on those contracts. A ServiceHost cannot expose a contract its service type does not implement, so the class has to implement both new interfaces.

I implement them explicitly, and each one forwards to the IValvivexServerHost implementation. This keeps a single code path for deserialization, identity and execution. I don't copy that logic or write separate host classes, which would drift apart. The namespace and PerCall instancing in ServiceBehavior apply to every endpoint, which is fine. I should still check whether the Impersonation.Allowed behavior on the original method carries over when the call comes in through the forwarders. A test should send the same request through each contract and get results identical to calling IValvivexServerHost directly.